The grid-column setup loops in our select-box components use inconsistent, cryptic local names such as `bycolumn`, `c`, `k` and `b`. The same logic reads differently in each place, which makes the components harder to compare and maintain. I want consistent, descriptive naming across all of them, with no change in behaviour.

In this component, each column from the attribute-driven list goes through a `GridColumnsBuilder`. It becomes a read-only column with a caption, property name, running index, min width and width. It is marked `Hidden()` when `attribute.visable` is false, and is then added to `GridColumns`. The local holding the built column is named `bycolumn`, which is unclear. The sibling select boxes use `c`, `k` and `b` for the same roles. The fix is to rename the local to `column` here and to use `column`/`builder` in the other two components. I also want to drop the explicit `(GridColumnConfig)` cast in the page select box so all three read the same way.

Nothing else needs to change. The comment about hidden columns remaining in `GridColumns` for `LoadGridData` searching stays accurate. Removing the cast is the one spot that needs a check: it relies on the value returned by `Width` being accepted by `GridColumns.Add` without conversion, as it already is in the other two components. Probably no new test is warranted. The existing behaviour to pin is that hidden columns are still added and still searchable.